In the co-op enemy info panel, the helper that fills a panel's name, level, reputation boost and color takes a parameter called `player`. It is really a panel index, and the doc comment says color comes from the player id, not the panel index. The name invites misuse. Please make it say what it is.

SetPlayerInfo takes an int called `player` and uses it only to index playerNames, playerLevels, playerRep and playerColors. The actual player identity comes from the MatchProcessor. The name, level and boost string are read from proc, and the plate color comes from GameUtil.Instance.GetPlateColor(proc.GetPlayerId()). The summary comment already separates the panel index from the player id. A parameter named `player` blurs exactly that distinction, so someone could easily pass a player id in, or later index colors by it. Renaming it to `panel` makes the signature agree with the comment.

This is a pure rename inside the method. Callers pass positional arguments, so they probably need no edits, though I should check that none uses a named argument. Behavior is unchanged, so no new test is needed beyond confirming that panels still fill in and colors follow the player id.